On Android, logging in with the mail of a company that signs on through its own identity provider does not reach that provider's sign-in page. Instead the login fails, because something used only by the directory sign-in is set up too early and breaks on Android. Users from such companies need to land on their provider's page, with their login already filled in.

In the login handler, once there is a mail and SSO settings, the code builds ADAL's PlatformParameters before it checks which kind of SSO the company uses. On Android that constructor throws because it is not implemented, so every SSO path fails, including the ones that never use ADAL. I move the construction into the branch that builds the UserIdentifier for the directory sign-in, the only place that uses it. I considered catching the exception, but that would hide a failure that only matters to the directory path, so I don't. The redirect-free SSO types still end early with no page change and no message. The directory branch itself probably still fails on Android, and that needs its own look.

The end-to-end test now goes on after logout. It types a northwind mail into UserLogin and taps btnLogin. It then asserts that the output after that tap shows ExternalLoginWebViewPage, with the browser at the provider's authorize URL carrying the client id, the code response type, the openid scope and a URL-encoded login_hint. Since the run now goes on past logout, the logout check can no longer use the last screen. It reads the output after the confirm answer instead.